The same AES key, the SMTP server name and password, and the connectivity-check URLs are typed as literals in many places across the app. Changing any of them means hunting through several windows and business classes, and the copies can drift apart. Each of these values should be defined once and read from that single place everywhere, without changing login, hashing or mail behaviour.

In bsnUsuario, claveAES is a private const string literal, and the welcome-mail routine builds its SmtpClient from a literal host and passes a literal password to NetworkCredential. Elsewhere the same kind of key literal is passed to Crypto.encripta_AES in regresaHashPassword, in the login checks, in the access-code check and in the unit password comparison, which also compares against a literal hash. The connectivity checks open different literal URLs depending on the window. I will point all of these at one shared settings class in the Conexiones namespace. In bsnUsuario the field becomes static readonly instead of const, because a value read from another class's field probably isn't a compile-time constant. The sender address and port 587 stay as they are.

The main risk is the key. Every stored password and code in the database was produced with it, so the shared value has to match what each call site used before. Otherwise the Base64 comparisons against the contrasena columns stop matching and users can't log in. The connectivity checks currently hit different hosts in different windows. Pointing them all at one URL is a real behaviour change, and that URL needs to be reachable. A test should encrypt a known input through regresaHashPassword and through the login path and check that both give the same Base64 as before. It should also check that the mail client is built with the configured host.